When the studio application starts, there is no way for an embedding application or extension to reach its default window layout. Today a host can inspect menus, toolbars and registered project types after startup, but not the layout. The studio should expose its default layout once started, so hosts can read or customize it.

The startup test creates a StudioApplication and hooks Started. In that handler it records the names under the CRFileNew menu, the ToolbarStandard items and whether a ".mydev" project type is registered. Then it closes MainForm and asserts on those values. Nothing in the test checks the window layout, because StudioApplication currently has no member that returns it. I plan to add a DefaultLayout property to StudioApplication and fill it in during startup, before Started fires. That way it is already set by the time subscribers run. The property's type and how it gets built live in other files, and I still need to look at how the layout is created now and where it is stored.

For the test, I capture studio.DefaultLayout inside the Started handler, next to the other captures, and assert after disposal that it is not null. That is all the test needs to pin down: the layout exists by the time Started runs. I type the captured local as object so the test does not depend on the layout's concrete type.